The desktop sends the scale worker a one-shot JSON request on stdin, with the catalogue under "current", and reads a single JSON answer back from stdout. The worker has no settled shape for either document, so fields can get lost between the two sides. Both sides should agree on one wire format, and the worker should release its native driver when it is done.

RongtaDriver today only implements IScaleTransport, so the native driver it loads cannot be released with a using block once a job ends. I am also adding the request and reply shapes for the one-shot worker. The request carries Action, Address, DriverDirectory, an optional HardwareAddress, BackupDirectory, the catalogue, an optional Approved preview list and an optional LabelId. The desktop names the catalogue "current" on the wire, so I am mapping the Catalogue property to that name with JsonPropertyName. That way the C# name can stay descriptive. This is the same approach the weight-session request now uses to map Context to "scope".

The reply is Ok and Message, plus optional Preview, Result, WeightMilli, Stage and Inventory. The optional fields default to null, so each action fills in only what it needs. Stage lets the desktop tell a refused request apart from a route failure. Making RongtaDriver disposable means I still have to write the Dispose body that frees the library and make sure the worker actually disposes it. I need to check that ScaleExchange.Json's naming policy lines up with the desktop's WorkerResponse. A test should run the worker end to end and check that a preview request with no route answers ok false with stage "route". It should also check that a weight request missing its address is refused with stage "request" and a message that mentions IP.